The joint-dump diagnostic in MotionPage compares the app's upper and lower arm rotations with the .ani data. Its local variables are named so poorly that the code is hard to check: mine1, theirs1, uhM1, uhT1, eaM1, eaT1, dhined, deaned. It is not obvious which value belongs to the upper bone and which to the lower bone, or which angle is a rotation difference and which is a direction difference. Please rename these locals so each one says what it holds. The logged output and the computed values must stay exactly as they are.

For each target time, the loop in MotionPage takes the nearest recorded delta. It pairs the app's upper-bone rotation (near.Q1) with the .ani world rotation for c.UpperBone, and the lower-bone rotation (near.Q2) with the one for c.LowerBone. It logs two kinds of difference. The first is the rotation angle difference from MotionRetargeter.AngleDeg. The second is a direction difference: it rotates the rest vector of each bone by both quaternions and takes the acos of the dot product of the normalized results, in degrees. The math is fine. The trouble is the names. "mine1" and "theirs1" hide that they are the lower-bone quaternions. "uhM1/uhT1/eaM1/eaT1" are opaque abbreviations. "dhined" and "deaned" give no hint that they are direction differences. Someone comparing this against the log text, which says 上腕 (upper arm) and 前腕 (forearm), has to trace every value by hand.

I will rename the lower quaternions to mineLower and theirsLower, so they pair visibly with mine and theirs. The transformed vectors become upperMine, upperTheirs, lowerMine and lowerTheirs. The two angles become upperDirDiff and lowerDirDiff. I will keep da and db. They are short, but they sit right next to the English comment explaining rotation versus direction difference, and renaming everything at once doesn't buy much. A bigger option would be a small helper for the repeated acos-of-normalized-dot expression. I'm holding off on that, because this edit should be a pure rename that is easy to verify. The same kind of cleanup is going on in BodyFit: wristDx/wristDy, dx15/dy15, priorIdx/priorFrame. This keeps the style consistent.

Behavior must not move. Each rename has to swap out every use of the old name, including inside the interpolated Log string, so the format and the order of values stay identical. The Japanese labels and the F1/F3 formatting stay untouched. I need to watch that the new names don't collide with other locals in the enclosing method or lambda scope. Names like upperMine are distinctive, but I should still scan the surrounding method. The rest[...] lookups, the Clamp to -1..1, and the 180/π conversion all stay as they are.

Nothing else references these locals, since they are scoped inside the loop body. No callers or other files need to change for this part.

There is no logic change to test directly. The check that matters is that the code compiles and that, for a given recorded motion, the [JointDump] lines come out byte-for-byte the same as before. If anything, a test should pin down the direction-difference calculation itself. A pure twist about the bone axis should give a direction difference near 0° while the rotation difference shows the twist angle, just as the existing comment says.